In the invoice-printing example, the PDF output path is built twice from `sWorkPath` and "invoice.pdf": once for the generator call and once for the console message. The two should come from a single value, so a later edit cannot make the message report a different file from the one written.

Right now the example reads the header DataSet and copies RetailParam.xml into the work folder. It then calls `GenerateLandenexPDF_AXAsync` on a new `LandenexMain`, blocking on the result with `GetAwaiter().GetResult()`, and passes `Path.Combine(sWorkPath, "invoice.pdf")` as the output path. The `Console.WriteLine` that follows rebuilds the same path from scratch. Both expressions give the same string today, but the duplicated literal is fragile. If someone renames the output file in one place and forgets the other, the example will point the reader at the wrong PDF.

I'll compute the path once into a local, `sPdfPath`, just before the call and use it for both the argument and the message. Nothing else changes: the other arguments, the blocking call and the rest of the message stay as they are. This is a pure refactor, so a check only needs to confirm that the printed PDF path matches the file that is actually produced in the work folder.